A map's positioned sounds, such as Green Valley's river, keep playing after the hero leaves that map. When he walks into the Bat Cave, which has no sounds, the river can still be heard there. Positioned sounds should stop when their map is left and start again when the hero comes back, so each map plays only its own sounds.

At present, when AudioController plays a sound at a map position, it takes a source from GetSource, sets its position and volume, and plays it. The source probably stays parented under the AudioController. I expect the controller outlives scene changes, so that is why the existing test finds env_river as a child of AudioController.Instance. The source lives past the map change and keeps looping in whatever map comes next. The simplest fix is to detach the source, so its parent becomes null. It then sits at the root of the active scene and is destroyed with it when the map unloads. Stopping sounds explicitly on every map transition would also work, but that needs a hook into map loading, and tying lifetime to the scene needs none. Music is not positioned, so it stays under the controller.

I still need to check that GetSource does not reuse a destroyed source, and that it makes a fresh one on return. The test should now find env_river with GameObject.Find. It should enter the Bat Cave and assert AudioController.IsPlaying("env_river") is false. It should then go back to Green Valley, in a finally block that also resets IsAutoAction, and assert the river plays again.